The profile-confirmation screen endpoint, Get_VTA_Confirmacion_Perfil, has no test that checks it includes the account-service profile. Users on this screen need to see the username and follower count of the account they are confirming, along with the screen's localized texts. Add a test that fixes this behaviour so a regression that drops the profile data from the screen's elements gets caught.

The surrounding tests call the Vista endpoints through helpers like Get and read the Textos and Elementos collections with Rows. Probably Get only sends the language id, but this screen also needs a username, so I build the GET request myself with a JSON body holding User and Id_lenguaje. The screen text comes from a vista_texto row for CONFIRMACION_PERFIL in a new language. The profile data comes from the accounts service stub, which I seed with a POST to the stub's _users route on the local port. The exact port and route the stub listens on still need checking against the test setup. I use a unique username from AppCollection.Unique so parallel or repeated runs don't clash.

The test should fix three things. Textos holds exactly the one title row for that language. Elementos contains ficha_username set to the user. Elementos contains ficha_cantidadseguidores=1520, so the stub's client_count_followers field maps onto that element. I use Contains for the elements instead of exact equality because the service probably passes through more fields, such as the picture, and I don't want the test to break on unrelated additions.